The wrapper code for the nested ReaderEvent and ReaderHelper types in PaymentController is hard to review because its local names say nothing. Native string handles are called intPtr, argument blocks are called ptr, the managed peer in callbacks is called @object, parameters become @string or object2, and the constructor signature is called @as. Several methods also park their value in a result variable and return it after the try/finally. The wrappers should read like the sibling PaymentController code, where each name shows which parameter or handle it belongs to. Behaviour and JNI signatures must stay exactly the same.

Right now every invoker in ReaderEvent and ReaderHelper follows the same shape under unhelpful names. ValueOf and both ApplyTtkSettings overloads create a Java string with JNIEnv.NewString into intPtr. They declare an uninitialised result, fill a stackalloc'd block named ptr (the first slot written through *ptr), call the member invoker, and assign to result inside try. They free intPtr in finally and return result afterwards. The n_ callback marshalers fetch the peer into @object and the argument into @string or object2. The ReaderHelper constructor builds its "(L...;)V" signature into @as and keeps the created reference in jniObjectReference. None of it is wrong, but a reader has to trace each name back to see which parameter or handle it is.

The sibling code in PaymentController and the listener wrappers is being given a clear convention. A marshalled string is native_pN, the argument block is __args with every slot written by index, and the returned reference gets a short name. I'll apply the same scheme here. In the n_ callbacks, the peer becomes __this and the unmarshalled argument takes the managed parameter name, so __this.ApplyTtkSettings(p0, p1) mirrors the public method. The constructor's signature string becomes __id. Its reference becomes __r, and ValueOf's becomes __rm. Writing __args[0] instead of *ptr makes the first slot look like the second in the two-argument overload. That matters because the comments there insist slot order follows the JNI signature.

I'm also dropping the result-then-return pattern and returning directly from inside try. I'm choosing this over keeping the temporary with a better name because it removes an uninitialised local and makes each method shorter. The finally still runs on a normal return, so DeleteLocalRef on native_p0 happens exactly as before. In ValueOf, GetObject with TransferLocalRef still runs before finally, so the returned wrapper owns __rm's reference while only the string reference is freed. When the Java call throws, nothing is returned and finally still releases the string, which the existing comments already describe.

I need to check for name clashes. In n_ApplyTtkSettings_Ljava_lang_String_Z the new local p0 sits next to the bool parameter p1 and the IntPtr parameter native_p0. None of these collide. The callbacks take no parameter called p0, so the local is legal. In the public methods, native_p0 is new and p0 stays the parameter. The constructor already has __self, and __args and __r don't shadow anything. Every Register attribute, every "name.signature" key, every JniHandleOwnership value and the null-to-IntPtr.Zero handling stay exactly as they are. Beep, the ExtApp* invokers and their callbacks get only the renames. The explanatory comments stay in place, since they still describe the code accurately.

This is a readability change, so nothing outside these bodies should need to change. The renamed identifiers are all locals, not members, and no caller can see them. The other wrapper files are being brought to the same convention at the same time, which keeps the bindings consistent.

Tests should pin down behaviour that a careless rename could break. ApplyTtkSettings with and without the boolean should return what the Java side returns and pass the string and flag in the right slots. ValueOf should resolve a known constant and surface the Java exception for an unknown name. Repeated calls, including throwing ones, should not grow the local reference table. Constructing a ReaderHelper subclass should still pass the enclosing PaymentController and bind the peer before the Java constructor runs. The ExtApp* round-trips should still map a null result to a null reference.